Atomizing typed XML gives wrong results for some schema types. Values typed xs:gDay, xs:gMonth, xs:gMonthDay, xs:gYear and xs:gYearMonth are parsed as durations, so a correct value such as "---15" or "--02-29Z" is not accepted as the Gregorian type it is declared as. xs:hexBinary values come back tagged and printed as base64Binary, so "0FA1" does not round-trip. An integer too large for a long escapes as an error when it should fall back to a plain string. Atomization should give the declared type and the original lexical form in each case.

Both atomization paths in this file switch on XmlTypeCode. One takes a string val and the other reads node.StringValue or node.ValueAsString. In both, the five Gregorian cases call XQDuration.parseDuration and wrap the result in a SingleDuration with the Gregorian item type. A gDay literal like "---15" is not duration syntax, so parsing fails. In the string path that failure is caught as a DataModelException and the value quietly turns into an xs:string. Even when parsing succeeds, the item is a duration wearing a date-family type, so comparisons and printing would be wrong. The HexBinary case parses hex correctly but labels the result XQType.BASE64_BINARY. There is no hexBinary item type to use, and SingleBinary always prints Convert.ToBase64String.

For the Gregorian types I want a real date-like value. SingleMoment already carries moments, so I add an XQGregorian next to the date-time classes, deriving from XQDateTimeBase. Its parse(string, type) takes the form from the local type name: "gDay", "gMonth", "gMonthDay", "gYear" or "gYearMonth". Each form has its own pattern with year, month, day and zone groups. Any field the form lacks is filled from 1972-12-01. December holds every day number, and 1972 is a leap year, so "--02-29" stays valid. ToString rebuilds only the fields the form has, plus the zone, so the lexical value round-trips. Both switches then construct SingleMoment(XQGregorian.parse(...), XQType.G_...). I trim the input first because schema whitespace for these types is collapse and the patterns are anchored. I pass the parsed value to SingleMoment without casting; whether SingleMoment's constructor accepts an XQDateTimeBase subclass as-is still needs a look.

I could simply drop these five cases and let them fall through to untyped strings, but that throws away the declared type the schema gives. I could also try to map each form onto a full date, but then "---15" would print as a date. A distinct value class that remembers its form is the smallest thing that keeps both the type and the text.

For hexBinary I add XQType.HEX_BINARY as an atomic type beside BASE64_BINARY and use it in both HexBinary cases. SingleBinary.ValueAsString then picks Convert.ToHexString for that type and base64 otherwise, and its summary now names both types. Hex output is upper case, which matches the canonical form, so "0FA1" round-trips exactly. Equality between the two binary types is a separate question that I leave alone.

For integers, a digit string beyond the long range raises OverflowException, not DataModelException, so it escapes the string path's catch. I widen that catch with an exception filter to take either type and keep the same fallback to SingleString with XQType.STRING. Whether the node path has a matching catch still needs a look.

Tests should atomize <hex>0FA1</hex> and check for HEX_BINARY and "0FA1". They should atomize <day>---15</day> and check for G_DAY and "---15". Using an explicit XmlTypeCode, they should check that HexBinary gives HEX_BINARY and that GMonthDay on "--02-29Z" gives G_MONTH_DAY with the text unchanged, which pins down both the leap-year default and the zone. An over-long integer under an integer type should come back as a string and not throw.